When a channel's pulse length T is not at least 50 ns shorter than the repeat-frequency period, the safety check catches it, but the user gets an empty warning box. Over remote control the load is reported as OK. Users need a clear message, and remote clients need a proper error code.

In the switch over ChannelConstraintException error codes, the HW_BUG_50NS case currently sets nothing and just breaks. Its comment admits the result: caption and message stay empty, so outside remote mode an empty warning box appears. In remote mode remoteState_ keeps its OK value, and a client opening such a settings file over TCP believes it succeeded. The fix is to handle this code the same way as the sibling case just above it. That case uses a caption, orange highlighting through highlightPulseControls on channelIndex, and remoteState_ = RemoteError.DC. I'll reuse that pattern rather than invent a new error state.

The message should name the channel and quote the period from ccE.Limit(), so the user sees the T they must stay 50 ns under.

A remote test should build the case end to end. Set two pulse times of 10 and 9.98 µs, use high-speed mode at 50 kHz (a 20 µs period), save, reset, and arm. Opening that file must reply 0x04 and leave the state Idle, not Primed.